When one symbol row in a page's temporary diff data has a report list that does not parse, activating the page should clear every row from the temporary DB and show nothing in the error box. It must not show a partial or half-built diff.

In the DBManager parse routine, a failure inside `TerminalFromTo.ParseDBString` is caught and logged. The half-filled `sym` is still returned, so the caller treats a broken row as valid. Its `FromToList` may be empty or partial, and the diff view then shows misleading data. The caller probably already handles a null symbol by giving up on the whole set and clearing the `DIFF_Symbol` rows, but that still needs a look. The fix I want is to set `sym` to null in the catch block, so a parse failure takes the same path as a missing row. I prefer this to rethrowing, which would ripple through every caller, and to returning a partly filled symbol.

The test should leave one good change on page 2F and one with a malformed list, "[x|30|1]", on 3A. It then opens page 0 and checks two things: the error box is null or empty, and `SELECT COUNT(*) FROM DIFF_Symbol` returns 0.